In Apply() of GestureControlForARGyro, a vertical acceleration value is read and then reset to zero in every branch of the landscape check, so it never affects anything. I want this dead state removed so the orientation logic is easier to read and behaves exactly as it does today.

Apply() reads Input.acceleration.x and Input.acceleration.y into locals. It then picks LandscapeLeft, LandscapeRight or neither from gyroBool, jugeGyro() and the x value. In the left branch x must be between -1 and -0.2, and in the right branch between 0.2 and 1. Each of the three branches sets nAccelerationY to 0, so whatever was read from the y axis is thrown away before anything can use it. The local only adds noise and suggests that the y axis matters when it does not.

The simplest fix is to delete the local and its three assignments. I keep nAccelerationX and the reset to zero in the fallback branch, because x drives the branch choice and probably feeds later code. Before deleting, I still need to check that nothing later in Apply() reads nAccelerationY. If something did, the compiler would flag it. Behaviour should not change, so a useful check is that the landscape flags and nAccelerationX come out the same for the same acceleration and gyro inputs.